The dialog-driven search test can wait forever. If the search never reports a finished count, for example because it loops through linked folders or is left running, the test hangs and blocks the run. It should give up after a bounded wait, close the window and end.

The polling callback in the search test presses Search and then keeps returning false until c.countLabel becomes visible. Only then does it read Rows(c) and the count text. Nothing bounds that wait. When the search does not finish, the loop spins indefinitely. I'm also changing the search side: it now skips reparse-point directories, and EndIfDone re-enables Globals.RunState when the window is gone. Still, the test should not depend on those fixes to terminate.

The callback already receives a step counter, so I'll use it as the deadline and keep waiting only while step < 300. Past that, I close frm and return true, which ends the drive loop. The window closes through the normal path rather than being abandoned. rows and count are then probably left unset, so the later assertions should fail clearly instead of hanging. That still needs a check against what follows. Separately, Assert.Equal(1, list.Items.Count) becomes Assert.Single(list.Items), which is the idiomatic xUnit form of the same check.